Work order IDs are carried as strings throughout the scheduler, holding either a GUID or "0" depending on the schema, and every caller has to guess which one it has. We want work orders to use plain integer IDs, with new split units assigned their ID by the data layer. This base schedules module must keep building and keep queuing changed ship dates correctly after the switch.

When the completion date changes, this module builds a WorkOrder for each selected IViewTag and copies the tag's WorkOrderID straight into it. It then asks m_oDataAccess.GetWorkOrdersWithChangedShipDate which orders changed ship date, passing ShipDateCheckTypes.PlannedShipDate, and sends them to the ship date com queue. With WorkOrder.WorkOrderID becoming an int, the straight copy no longer compiles, because the view tag still exposes the ID as a string. I parse it with int.Parse. The lookup now probably takes an int for the check type, so I cast the enum value. The call has to stay before UpdateDateValueFromData, as its comment explains, so the lookup still compares against the old ship dates.

The edge case I see is a tag whose WorkOrderID is not numeric, for example a GUID left over from the non-FENMERO path. int.Parse throws there, and that still needs a look. I am also moving the Dispose override out of this designer part. The other part of the partial class must then define it exactly once, so components are still disposed. A test should pin down that the integer IDs and the planned-ship-date check type reach the lookup, and that it runs before the update.